In strategy mode, a unit whose health is shot down to zero does not die properly. Only the alive flag, set by hand, stops a unit, and real damage never sets it. So a unit at 0 health can keep shooting and moving, its body may never be removed, and the winners do not reliably drop it as a target and go on to the enemy base. Units killed in combat should stop firing and moving at once. Their bodies should vanish after the death delay. The surviving side should retarget and head for the base, as a real fight needs.

The existing test for this kills a grey unit by setting `alive = false` directly, then checks that its agent is disabled and that it neither shoots nor moves. That proves the shutdown path under `!alive` works. It never proves that damage reaches that path. In `playergunstrategy`, nothing I can find ties `currenthealth` to `alive`, so a unit at 0 health probably keeps its timers and agent running. Two more problems sit on the death path. `playerhealth` sets `playergunstrag.navagnet.speed`, and per the intended comment a strategy unit has no `playergunselect`, so that reference is probably null and throws before `Destroy(gameObject, deathtime)` runs. On the winner's side, the retarget check ORs in `nearestCollider.GetComponent<basehealth>().currenthealth`. When a unit target is dead, the first operand is false, so the second is evaluated on a unit with no `basehealth`, which likely throws. Then `nearestCollider` is never cleared.

My plan is to mark the unit dead in `playergunstrategy` whenever its health is at or below zero, so it reuses the existing `!alive` shutdown. I would rather do that than have `playerhealth` reach into the strategy script. Then I guard the `playergunstrag` access in `playerhealth` and drop the `basehealth` operand from the unit-target check. The `else if` already handles clearing. The base case, whether `nearestCollider` can be a base there, still needs a look.

I would rather rewrite the test as a real fight than patch the old one. Two greens face two greys, with sniper damage raised to 50 and agent speed at 0.5. The test steps 250 frames and records the frame, muzzle-flash count and position at which each grey reaches 0 health. While a grey's body exists, its shot count must not change and it must stay within 0.02 of where it died. More than 30 frames after its death, no green may still target its collider. At the end, both greys must be destroyed, and some green must target the grey base's BoxCollider with the base position as its destination.